If the player drives a car onto the raft deck, the "enter car" door button appears. It stays on screen after the car drives away, while the car's exit-door button is also showing. Driving off the raft should clear the enter button, as walking off already does.

In EnterRaft.OnTriggerExit, only a collider tagged "Player" clears uicontroller.EnterCarDoor_UI and resets its CarDoorButton.currentCar to null. When the player is driving, the collider that leaves the raft trigger is probably the car, tagged "PlayerCar", so the exit is ignored. The enter button stays active and keeps pointing at the raft. The fix is to accept either tag in the exit condition. That keeps the existing rule that only the enter button is cleared, while ExitCarDoor_UI keeps its target. I'd rather not add a separate check or change the enter logic, because the trigger-enter side evidently already reacts to the car.

The driving test in CityLifeTests should pin this down. I'll take EnterCarDoor_UI from the UIController and move the car onto the RaftDeck position. After a short wait I'll assert the enter button is active. Then I'll move the car to (8, 0, 6) as before and assert that CarExitDoor shows and the enter button is no longer active.